The DonutPacker test closes the suitcase by calling its animation-event handlers by hand, so it never checks that the close animation itself folds the bags and reports the suitcase packed. Packing should happen by letting the close animation play, so the test exercises the real flow.

Today Pack moves the donut, taps the button, and checks that the TimeBar has stopped. It then calls s.Anim_OnBagClose(0) and s.Anim_OnPackedDone() directly and plays one second before asserting that a new CurSuitcase has replaced the old one. Because the test fires these callbacks itself, it would still pass if the suitcase's Animator never played "close" or if the events were never attached.

The host scene now builds the suitcase with a "Close" clip that has events at 0.2s (Anim_OnBagClose with 0) and 0.4s (Anim_OnPackedDone). That means the test can just play time and let the animator raise them. I'll drop the manual calls and play 1.5 seconds, which covers the clip's events plus the handoff to the next suitcase that the old one second allowed for. The assertions before and after stay the same: the TimeBar is disabled right after the tap, and the suitcase is replaced at the end. I'll also update the comment on Pack to match.